When a plan is copied into a new plan, each group gets re-created as a newly added group. However, none of the source group's keywords or ideas come along with it. The copied groups should arrive carrying their source keywords and ideas, attached to the new plan and new group, so the copy is complete.

In the group-copy loop, each group is tagged OnlineType.NewAdd. The code then finds the source group's keywords and ideas in oldKeys and oldIdeas by matching on oldGroups[i].GroupID. It also finds the new-side lists in Keys and Ideas by matching on group.GroupID. The problem is that only the new-side lists get used. They build _myKey and _myIdea, and after that nothing is done with oldGroupKeywords or oldGroupIdeas. That is why a copied group ends up empty. The fix is to hand those old lists to a paste step on _myKey and _myIdea, together with myKeyword or myIdea, newPlanID, and the new group.GroupID. Then the pasted items belong to the new plan and group, not the source ones.

This matches the paste call the plan level is getting on _myGroup, so the whole cascade runs plan to group to keyword and idea. The Paste methods on MyKeywordEdit and MyIdeaEdit still need a look to confirm they re-stamp the ids and mark the items as new. An empty source group should be harmless. A test should copy a plan whose group has keywords and ideas. It should then check that they appear under the new group id and newPlanID, and that the source items are untouched.